Printing the medical record front page fails when a patient's birth date is stored as an empty string. Convert.ToDateTime throws on empty text, so the page does not print. An empty birth date should be treated like a missing one, with the birth date and age simply left blank and the rest of the page still printed.

Right now the first-page printer converts m_objPeople.m_strBIRTH_DAT with System.Convert.ToDateTime. For a null string that returns DateTime.MinValue, and the following check skips the year, the date and the age. An empty string is not null, though, and the conversion throws FormatException, which aborts printing even though the data only means "no birth date". I will guard the conversion with string.IsNullOrEmpty and map an empty value to DateTime.MinValue explicitly. That way the existing MinValue check keeps working unchanged. I am keeping the exception for text that is non-empty but cannot be parsed, because that is a different kind of data problem.

The same conversion pattern appears in many sibling page printers in this namespace, so each one needs the same guard. Their comments that say an empty string throws need rewording. Tests should cover null and empty, which must print with no date or age, a valid date, which prints as before, and garbage text, which still throws.